The end-to-end app test for cloud sync stops once the offline athlete and sessions have been copied into a new organization. The "delete my account" path in Settings is never exercised. That path logs the user out after a confirmation, sends a request e-mail carrying the account details, and then leaves the app signed out. Extend the scenario on the first app folder so it covers this whole flow and proves three things: the logout actually happens, the e-mail has the right subject and account identity, and Settings goes back to offering a cloud account.

Right now the first folder's run signs up as eve@example.com and creates the "Team Sync" organization. It copies the offline data and then waits 10 seconds. After that it asserts "3 Sessions." on screen 19 and "Process Completed" on the last screen. The second folder then signs in as the same person, picks the organization and athlete, and checks that the Sessions feed lists the three sessions. Nothing touches account deletion, so a regression there would go unnoticed. The flow is fragile because it changes sign-in state and depends on a confirmation dialog plus an e-mail handoff.

I can append the deletion steps to the same first.Run call rather than starting a new one. The app state is already exactly what I need: a signed-in user with an organization. Once the run continues, "Process Completed" is no longer the last screen, so I pin it to its index, 22. The sequence is: dismiss the completion with "answer OK", go to the Settings tab, tap 8 to reach the account area, tap 5 to request deletion, and "answer Yes" to the logout confirmation. After that I wait for the e-mail to be produced and go back. Signed out, the app then asks for an offline organization and athlete, so I tap 9 and tap 14 through those pickers. A progress dialog is left sitting over the pickers, and one more "back" dismisses it. The tap numbers come from the screen dumps, and I have to recheck them if the layout shifts.

For assertions I want intermediate checkpoints as well as the end state. Screen 27 should show the label "User: eve - Acc#", which proves we were signed in on the account page. Screen 29 should contain the "Logout" dialog. The final screen should be the SettingsPage, show the "Cloud Account" button, and no longer contain "User: eve". For the e-mail, I read the single message.txt under the app folder's outbox, searching all directories. Using Single means a missing or duplicated send fails the test. The file must have the subject "Delete Account Request - PeldeTix Cloud" and a body line with "account details: User: eve - Acc#". I match only the prefix because the account number varies. This relies on the host writing outgoing mail there; that still needs a check against the test host.

The store checks afterwards are about sessions and session data on the server. I keep them as they are. The assumption is that requesting deletion only sends mail and logs out, without deleting anything on the server. That is worth confirming, because otherwise the second folder's sign-in would break.

The second folder's flow barely changes, but it now runs after a longer, state-changing first run. I lengthen the wait after selecting the athlete from 3 to 5 and the final Sessions wait from 2 to 4, so loading has time to finish. The existing feed assertions stay, along with the check that neither folder logged errors beginning with "! ".